Translating a term into a specific language crashes when more than one localization source is loaded and one of them has that language but not the term. The lookup should skip such sources, so the translation still comes from whichever sources do define the term.

The loop over LocalizationManager.Sources asks each source for the language index, and when the language exists it calls GetTermData(t, true) and immediately calls GetTranslation on the result. A source can hold the language without holding the term, and GetTermData probably returns null then, so the call fails with a null reference. My fix is to guard on a non-null termData before overwriting translation. I keep the last-one-wins behaviour rather than breaking on the first hit, because the existing comment states that precedence and callers may rely on later sources overriding earlier ones. A source missing the term now leaves the earlier value untouched instead of crashing or clearing it. If no source has the term, translation stays empty and falls back to the current-language overload, as the comment says.

Tests should cover two or more sources sharing a language where only one defines the term, in both orders, and confirm that the defining source's text comes back. A further case should cover no source defining the term, where the empty-result fallback should be taken. The comment needs rewording to mention the term condition.